Purchases only work properly once the store screen has been opened. An offer bought from elsewhere, such as a sidebar offer link, may find the store not yet started, and purchases left unfinished earlier are not sent to the server again until the store opens. When a purchase fails, nothing tells the player; it only shows up in the debug log. The store should be ready as soon as the purchase manager exists, and a failed purchase should show a message. A purchase the player cancels should stay silent.

Right now `WPIAPManager` seems to fetch its product list only when something asks for it. The store screen probably does this from its push, where it calls `WPIAPManager.Init()` and subscribes to `onReceivedProductData`. Purchase modals can now be opened without the store pushed: the main menu's sidebar offer links call `OpenOfferModal` through `Singleton<StoreMain>`. So the platform store may never have been started with the products when a purchase begins. The likely cause is the same for unfinished transactions, which are probably only handed back when the store starts. I'll override `Start`, call `base.Start()` first so the base setup runs, and then call `GetAllProductData()`. I could instead fetch lazily inside each purchase path, but that still leaves pending purchases unsent until a purchase is tried. I should still check whether `GetAllProductData` copes with the store push calling it a second time.

In `OnPurchaseProductResult`, any result other than `Succeeded` only logs and returns. I'll keep the log and also show a popup through `SimplePopupController` with `!!PURCHASE_FAILED_TITLE` and `!!PURCHASE_FAILED_BODY`, but skip it for `Canceled`. The player chose to cancel, so a failure message there would be wrong. Declined, refused and unanswered results get the message. Those localization keys need entries. Tests should check three things: a failed purchase shows the popup, a cancelled one shows none, and a sidebar offer can be bought without the store ever being opened.